In MakeupAnimationData, the private flag that disables pose switching is named `back`. Nothing in that name says it means "switching is turned off". Readers of the standby/pose selection logic have to trace SetEnableSwitch to understand it. The flag should have a self-explanatory name, with behaviour unchanged.

Right now SetEnableSwitch(bool OnOff) stores the inverse of its argument in a private bool called `back`. The pose-selection method checks that bool first. When it is true, the method returns m_StandbyData and does not advance the counter, so the cycle resumes where it stopped. The comment there already speaks of "disabled", but the field name suggests something about going backwards. Nothing in the class ties it to direction, so the name is misleading.

I am renaming it to m_SwitchDisabled. That matches the m_ prefix the other fields use and keeps the existing negative sense, so both the assignment `= !OnOff` and the early-return check keep their meaning without inverting any logic. Flipping it to an "enabled" flag would also work, but then I would have to invert both sites and the default value, which adds risk for no gain. The field is private, so only the selection method and SetEnableSwitch touch it, and no other files need edits. Behaviour is identical. An existing test, if any, should still confirm that SetEnableSwitch(false) yields standby data without moving the counter.